When a Progress handler on a MIDI file load sets Cancelled on the event args, loading carries on regardless and reads every track to the end. So a caller has no way to stop a long or unwanted load. A second problem is that an asynchronous load that fails, such as one for a missing file, fails silently. Listeners get nothing. Cancelling from a handler should stop reading promptly. A failed load should notify listeners, so an asynchronous caller can learn that it did not finish.

The load routine reuses a single loadingEventArgs instance for every Progress call. A handler can set Cancelled on it, but neither reading loop checks that flag. The loop over TrackCount runs to the end, and the message loop in readTrack runs until trackIndex reaches trackData.Length. I will check the flag in both loops. Checking only the track loop would still read a whole large track after the cancel, while the per-message check stops within the current track. The flag also needs resetting to false at the start of each load. Because the args instance is shared, a cancel from one run would otherwise block the next. I'll mark the worker WorkerSupportsCancellation to match the other workers.

For failures, the catch block rethrows. In the synchronous path the caller sees the exception. In LoadAsync the exception ends up on the BackgroundWorker and reaches no listener. Calling onCancelled before rethrowing gives listeners a Cancelled notice in both paths. The normalize loop in the player gets the same cancel, reset and stop handling. A test should cancel on the first progress call and assert that exactly one cancel notice arrives and the track keeps a single message. It should also check that an asynchronous load of a missing file raises a cancelled notice within a short wait.